Several scripts wrap values in explicit casts that do nothing. The clearest case is the floor generator, where the results of `Instantiate` are cast to `GameObject` or `Transform` even though the call already returns that type for the argument it is given. Other scripts have similar leftover `(float)` casts. These casts clutter the code, trigger redundant-cast warnings, and hint at a type mismatch that is not there. The casts should go, with identical runtime behaviour: same tiles, water, walls and positions in the generated floor, and the same numeric results elsewhere.

`CreateFloor` builds a grid of floor tiles by cloning its own `gameObject`. Each clone is offset so the grid is centred. The script's own component is removed from each clone, and the clone is re-parented. Where `hasWater[i,j]` is set, a `waterPrefab` is instantiated at the tile's position and rotation, and up to four wall pieces are cloned from the tile and rotated upright. This happens only toward neighbours that lie inside the grid and have no water. Every one of those `Instantiate` results is cast with `(GameObject)` or `(Transform)`. Those casts come from the older non-generic API, which returned `Object`.

The need is plain noise reduction. The Unity API the project compiles against probably offers the generic `Instantiate<T>(T original, Vector3, Quaternion)` overload. With it, type inference gives back the same type as the original, so passing a `GameObject` yields a `GameObject` and the cast is redundant. I'm dropping the casts rather than switching to `Instantiate<GameObject>(...)` with an explicit type argument, because inference already does that and keeps the calls short. Changing the local declarations to `var` would also work, but I'd rather keep the explicit `GameObject` and `Transform` declarations, since they document what each clone is.

One edge case needs checking. `duplicateWater` only compiles without a cast if `waterPrefab` is itself declared as a `Transform`. If the field were a `GameObject` or a plain `Object`, removing the cast would either fail to compile or need a different fix, so I need to confirm its declaration before relying on inference. The tile and wall clones are safe because `gameObject` and `duplicate` are already `GameObject`. Nothing in the loop bounds, the `hasWater` neighbour checks, the `Rotate` angles or the position offsets needs to change.

The same cleanup belongs in the other scripts. In `EffectsManager`, `GameObject.Instantiate` with `SheetReference` and `LightReference` works the same way, assuming those fields are typed `GameObject`. In `HealthManager`, assigning `maxSecToRefillHealth` to the float `secondsPlayed` needs no cast if the source is an int or a float, since the int-to-float conversion is implicit. In `MouseLook`, the outer `(float)` around `1.0f - (float)(rate * 0.01)` is redundant. The inner cast must stay because `rate * 0.01` is a double. `AirGunReloadtime / (float)5` becomes `/ 5f`, which is the same float division. Other scripts probably have the same pattern and deserve a pass.

There is no logic to test beyond compilation. The useful check is that the project builds with no new errors and fewer warnings. Generating a floor with a known `duplicates` size and a known water mask should then produce the same number of tiles, water planes and walls, with the same transforms, as before. The fire-rate and reload-wait values should come out numerically unchanged for a few `rate` inputs below 90.